The build/demolish popup view requires every caller of ShowBuildings to supply a stock-count function, even where stock means nothing. The demolish tab passes a dummy lambda that returns zero. Callers without stock data should be able to list buildings by plain name without inventing a placeholder.

Right now ShowBuildings on BuildDemolishPopupView takes a required inStock function. For each building it calls the function, and when the count is above zero it formats the "in_stock" localized string with the building's LocalName and the count. Otherwise it shows just the name. The popup state's demolish branch has no stock concept, so it passes `b => 0`. That is noise, and it invokes a lambda once per building for no reason. I'll make inStock optional with a null default and guard the condition with a null check. Null then behaves exactly like "nothing in stock", and each entry is the plain LocalName. An overload would also work, but a single method with a default keeps the formatting logic in one place.

The demolish call site drops its dummy lambda. The build tab keeps passing InStock. A test should confirm two things. With no function, every line is the plain name. With a function that returns a positive count, the "in_stock" format still appears.